Screen tests that drive a main-window menu item and then work in the dialog it opens each repeat the same timer-and-poll boilerplate. When the work inside the dialog throws, the failure is lost on the timer tick instead of failing the test. I want a shared way to open a menu dialog, do the work, close it and surface any error. More dialogs, such as the fixed auto-checkout and SMS text screens, need tests.

Right now a test like the free-day one looks up the menu item by text under `main.Menuer(...)` itself. It starts a `Timer` that polls `Application.OpenForms` for the dialog type, fills in fields, clicks save and closes the dialog, then calls `MenuPunkt_Click`. That call probably runs the dialog modally, so the test only continues after the dialog closes. Any exception thrown inside the tick handler never reaches the test method. In the worst case the dialog stays open and the test hangs. I also need the same pattern for new tests, so I am moving it into the test module next to `SvarOK` as a generic helper over the dialog's form type.

The helper takes the main window, the menu, the item text and an action. It disposes the timer once the dialog appears, so the action runs only once. The action runs in a Try, and the dialog is closed in Finally even when the action fails. I capture the exception and, after `MenuPunkt_Click` returns, rethrow it with `ExceptionDispatchInfo` so the original stack is kept. I match the item by casting to the base `MenuItem` rather than the specific `ODMenuItem`. Tests should check that the saved rows land in the database. Writing the auto-checkout test probably exposes that its day combo has no `SelectedValue`, so that form needs a look too.